Several public instance fields in the ad and cross-promotion session logic carry an `s_` prefix, which reads as static. They are actually per-instance: the boot-counter flags and the per-session ad count. The names should follow the project's `m_` convention for members so readers don't misjudge their lifetime or sharing. Behaviour must not change.

The three fields are `s_hasCounterIncreased`, `s_canShowCrossPromotionBootsBetween` and `s_adsThisSession`. All are non-static public members. `CanShow_BootsBetween` uses the first two to bump and persist the "interstitial_boot_counter" value only once per instance. It caches whether the cross-promotion threshold was reached. `IncreaseAdsThisSession` and `GetAdsThisSession` touch the third. The `s_` prefix suggests static storage shared across instances, and that is misleading. The rest of the codebase uses `m_` for instance members. The related cleanups use `m_` too, such as `m_evrarioProducts` and `m_barValue`. So I rename to `m_` rather than making the fields static, because making them static would change semantics.

Since the fields are public, other code may read or write them, maybe a scene or debug tool, so I still need to search the project for the old names. Unity serialization of public fields also needs a look: renaming could drop serialized values unless something like `FormerlySerializedAs` is added. These are runtime session flags, though, so that is probably fine. There is no logic change, so a test only needs to confirm that the boot counter still increments or resets once per instance and the session ad count still accumulates.